Saved positions break for players whose system locale writes decimals with a comma. The save writes the location as "x, y, z" using the current culture. Under a comma locale, each coordinate brings its own comma, so the value splits wrongly when it is loaded, or parses to the wrong number. The saved location should round-trip the same way on every locale. Separately, "save and quit" should not leave the game set to quit on some later save after an upload has failed.

Today save() builds SavedLocation by concatenating the three doubles with ", " between them. That converts each number with the current culture. On load, the code splits the string on ',' and calls double.Parse on each part, again with the current culture. On a locale whose decimal separator is a comma, 194.35 is written as "194,35". The split then yields more than three pieces, and coords[0] is only the integer part. Parsing under the same culture would not fix that, because the real problem is that the separator collides with the decimal mark. So the format has to be fixed independent of locale on both sides. I'll use CultureInfo.InvariantCulture for the ToString calls in save() and for the three double.Parse calls in load. Writing with '.' decimals keeps the comma free as the field separator, and existing saves from '.' locales keep reading the same. I'll update the load comment to say '.' decimals are expected regardless of locale.

While in here, saveAndQuit sets quitAfterSave and nothing ever clears it. If the upload fails, the flag stays true, and the next ordinary save() quits the game. Resetting it to false in the error callback fixes that, and the comment on saveAndQuit should describe the new behaviour.

The test should switch CurrentCulture to one with ',' as the decimal separator and '.' as the group separator. It then saves, restores in a later run, and asserts that savedLocationX comes back as the expected fractional value, 194.35, to a couple of places. It must restore the original culture afterwards so other tests are not affected.